When a report is exported to PowerPoint, the page images are collected from the temp folder in whatever order the file system returns. Reports with ten or more pages can come out with slides out of order, such as Page10 before Page2. Slides should always follow the report's page order.

The report exports its pages as PNG files at 300 dpi into the temp directory, and then Directory.GetFiles collects them with the "Page*.png" pattern. GetFiles makes no promise about order. Even when it returns names sorted, that sorting is lexical, so "Page10" lands before "Page2". The later code probably takes vFiles in array order when it builds slides, so the page sequence breaks as soon as there are ten or more pages.

I could parse the digits after "Page" and sort by that number. Instead I sort first by the length of the file name without its extension, then by the name with a case-insensitive ordinal comparison. For names that share a prefix and differ only in the digits, this gives numeric order without any parsing, and a name that does not fit the pattern cannot throw. This assumes the export writes page numbers without zero padding, which I should check. A test should export a report of eleven or more pages and assert that the slides come out as Page1, Page2, and so on through Page10 and Page11. The file also needs System.Linq if it does not already import it.